The demodulation results class has trailing tags such as "//DEFECT 240 - 13 Oct 2013" and "//DEFECT 7507" on many guard conditions. These cover the RMS ratio getters, the negative-peak and max-hold getters for each channel, and the marker trace lookups. The tags point to defect numbers and a date, but they say nothing about what the guards do. They also make already long lines harder to read. Please remove these tags so the guards read cleanly. Nothing about how the values are calculated or returned may change, including when they return NaN.

Right now each RMS ratio getter (RMS, MPX, mono, stereo, left, right, pilot, RDS) checks whether the value or its reference is zero or NaN. If so it stores Double.NaN in the backing field. Otherwise it stores 20 times the log10 of their ratio. The negative-peak getters and their max-hold versions return NaN when the peak is -999, 0 or NaN. The marker lookup returns double.NaN when the trace array for RfSpectrum, AfSpectrum or the demod trace is null, or when the position is negative or greater than Length - 1. Every one of these conditions has a tag comment at the end of its line naming a defect number, sometimes with a date.

The problem is only readability. A defect number tells me nothing about why a check exists unless I have the tracker at hand. Next to a block comment that already explains the reason, such as the one above the RMS ratio ("RMS 2 over reference 1 gives about 6.02 dB"), the tag is just noise. On the negative-peak guards it also pushes lines that are already long even further to the right. Removing the tags leaves the guards to speak for themselves.

I am treating this as a pure comment change, with every token of code left exactly as it is. The repetition clearly invites a bigger cleanup. The same zero/NaN ratio guard and the same -999/0/NaN peak guard appear once per channel, so a shared helper would be natural. But folding them together changes a lot of lines, and it risks subtle differences. For example, the main RMS ratio divides through the RMS and RMSRef properties, which apply the degree factor, while the others divide the raw fields directly. That deserves its own careful change. Keeping this one comment-only means a reviewer can confirm at a glance that behaviour cannot shift. I also considered turning each tag into a short explanatory comment. Where an explanation already exists above the guard, that would repeat it. Where none exists, the guard reads plainly enough: zero, NaN or the -999 sentinel means there is no usable value.

The edge cases are all about leaving things untouched. The bounds check must stay "position > Length - 1", so the last index is still valid and Length itself still returns NaN. The -999 sentinel comparison, the exact-zero comparisons and the NaN checks keep their order and their short-circuit evaluation. The else-branch comments such as "Update for RBW ratio values." are not defect tags, so they stay.

I should also search the rest of this file, and probably the project, for other "DEFECT" tags on lines not covered here, so the cleanup is consistent rather than partial. Whether to sweep them all now or leave them for later still needs a look. No other code depends on comments, so nothing else needs to change.

No new test is strictly required. Still, existing behaviour is worth pinning so a later refactor of these guards cannot change it unnoticed. Tests should check that each RMS ratio is NaN when either the value or the reference is zero or NaN, and that RMS 2 against reference 1 gives about 6.02 dB. Each negative-peak ratio should be NaN for -999, 0 and NaN, and the existing comment's example of -5 kHz against 50 kHz should give -20 dB. The marker lookup should return NaN for a null trace, for position -1 and for position equal to Length, and return the real sample at Length - 1.